The object factory cannot create many of the repositories and services the HRMS code now relies on. Among them are the tag, OT form, daily shift assignment, pay group, overtime priority, swipe card and ETDS mapping repositories, and the shift, settings, list master, ETDS, employee, import, loan, system parameter, pay frequency, monthly input, message board and earning services. Asking the factory for any of these names throws "No object is registered under the name …". These must resolve. Callers also want to get an object from its interface type alone, without spelling out the registered name as a string.

The factory keeps a static dictionary from a name to a creating lambda. GetObject<T>(name) looks the name up, throws KeyNotFoundException when it is missing, and casts the result to T. Code that now goes through the factory for the new repositories and services therefore fails at runtime. One example is the settings response, which asks for "SeetingsService" through ISeetingsService. The first fix is to register every one of these classes under its class name, spelled exactly as the class is spelled, "SeetingsService" included.

Most callers know only the interface they want, and the registry's naming convention is the class name. I add a parameterless overload that takes typeof(T).Name. When T is an interface starting with "I", it drops that first letter, so IETDSService maps to "ETDSService" and IEtdsMappingFieldsRepository maps to "EtdsMappingFieldsRepository". It then defers to the existing named lookup. That keeps one lookup path and one error message. I prefer this to a second dictionary keyed by Type, because that would mean registering everything twice. A class type passes its own name unchanged. An interface whose name does not start with "I" also keeps its name unchanged. If the registered object does not implement T, the cast still fails as it does today.

Tests should check that each new name resolves to an instance of the expected class, and that GetObject<ISeetingsService>() returns the same kind of object as the named call. They should also check that an unregistered name still throws KeyNotFoundException with the existing message. The interfaces the new registrations rely on, such as IETDSService and IEtdsMappingFieldsRepository, need to exist with matching names, which is still worth a look.